The drink-effect setup relies on bare magic values: the sound variant numbers for kegs and single meads, and a raw cast of 999 for the skill that the Skald mead raises. These should become readable, named values so the intent is clear and future edits are safe. Gameplay must not change.

When the drink status effect is built, the code picks a sound with GetDrinkSound(d.Group ? 2 : 1) and, for the "Skald" drink, sets m_raiseSkill to (Skills.SkillType)999. The comment explains the 2/1 split, but the literals themselves say nothing. The cast hides that 999 is probably the game's "all skills" entry. This tidy-up also touches other spots in the mod that use literal station names, scales, config section names and buff durations, so this file should follow the same pattern.

I'll add two class constants, KegSoundVariant and DrinkSoundVariant, set to 2 and 1, and use them in the ternary. For the skill I'll use Skills.SkillType.All instead of a new constant, because the enum already names the value. I still need to confirm that All really equals 999, or the Skald buff would change. m_raiseSkillModifier stays tied to BaseStrength. A test should check that a group drink gets variant 2, a single drink gets variant 1, and Skald still raises all skills at the configured strength.